The NSV object code carries clutter that makes it harder to read and maintain. There are misspelled identifiers: the singleton field in NSVObjectCollection is spelled "_instacne", and nearby helpers and the soffit list on Structures are misspelled too. There are also locals that are assigned and never read, and a type check followed by a separate cast. I want this cleaned up with names spelled correctly and dead variables gone, with no change in behaviour. The lazy singleton, the wall filtering, the duplicate check and the hidden-entity collection must all work exactly as they do now.

NSVObjectCollection keeps a lazily created singleton in a protected static field named _instacne. The instance accessor fills it with a null-coalescing assignment and returns it, and KillInstance resets it to null. The loop that builds objects checks whether an entity is an AutoCAD Polyline. It then casts it again with as and calls Centroid through a null-forgiving operator. After it builds each NSVObject, it reads nsvObject.Message into a local m that is never used. The method that collects hidden entities names its pattern variable entToBeDeleted, but it only gathers entities whose Visible is false and deletes nothing. So the name misleads.

I'll rename the field to _instance in all four places. Because it is protected, I still need to check whether any subclass references the old spelling. I'll fold the type test and cast into a single pattern match, `ent is Polyline pl`. That drops the null-forgiving operator, since the pattern guarantees pl is non-null. I prefer this to keeping the as-cast, because the cast only repeats the check. I'll rename entToBeDeleted to entity. I'll drop the unused m. One point needs care here: Message is a property, so if its getter had side effects, removing the read would change behaviour. It is probably a plain getter, but I should confirm that before deleting it.

The same cleanup goes through the related files, and each one has consequences:
- Renaming Structures.SoffitStructutes to SoffitStructures means every reader and writer has to change, including the Zone constructor and the soffit-sticking loop.
- GetIntermidiateBlock, GetIntermiateName and ToggleEntitesVisibilityState need their callers updated project-wide.
- Unused db and ed locals and discarded Area reads can go.

For tests:
- The instance accessor returns the same object twice, and a fresh one after KillInstance.
- Marks outside the wall are still skipped.
- Duplicate marks are still added only once.
- Only invisible entities are collected.
- The XData written for obstacles still carries the same object type.